The test setup that creates the two product lots L5 and L30 in ProdutosLotes still writes the Saldo column directly. Probably the table no longer accepts a written Saldo, so the fixture fails before the test runs. The fixture should create the lots with the columns the table accepts, and the lots should keep their balance.

Right now the fixture loops over the pairs ("L5", 5) and ("L30", 30). For each one it runs an insert under "TSTL01" that sets Entradas 1, Saidas 0, QLiberada 1, QQuarentena 0, QBloqueada 0, and also writes Saldo as 1. DataValidade is set to that many days after getdate(). My guess is that Saldo is now worked out by the database from the entry and exit quantities, or can no longer be written at all. If so, an insert that names it fails. I still need to confirm this against the schema.

The simplest fix is to leave Saldo out of both the column list and the values and keep every other value the same. I would rather not have the fixture run a separate update afterwards. That would copy balance logic that now belongs to the table. With Entradas 1 and Saidas 0, the balance should still come out as 1. The test should check that both lots exist with that balance and that the order based on validity stays the same. I should also search other fixtures and data-access code for inserts that still write Saldo.